The request-handling code in the fetch services reads poorly. Local variables carry placeholder names such as result2, result3, dd and ss, which say nothing about what they hold. The response stream is also pulled into a separate local before it is wrapped in a using block. That makes it harder to see what each piece does, and it invites mistakes when someone edits the deserialization fallbacks.

I want these names to say what the values are and the stream handling to be plain. Behaviour must stay exactly the same. The same cleanup is being applied across the neighbouring service and helper files.

At the top, the method builds an HttpWebResponse and assigns response.GetResponseStream() to a local called stream. It then opens using (Stream input = stream) and copies the data into a MemoryStream. The extra local gains nothing. It also leaves a second name pointing at a stream that the using block disposes. I'll call GetResponseStream() directly in the using header so the stream's lifetime sits in one place. Disposal still happens when the block exits, just as before.

The deserialization paths carry most of the noise. In the first try block, the deserialized BisonFetchData<T> is called result2. If data comes back null, it gets an empty array when T is an array type, or an instance from Activator.CreateInstance otherwise. In the catch for BisonException, when the message starts with "Cannot deserialize the current JSON object", the code parses the text as dynamic into dd. It builds an anonymous object ss with data wrapped as new[] { dd.data } and reserializes it into result3. The second block mirrors this. Its message prefix is "Cannot deserialize the current JSON", it sets count = 1, and it unwraps data with dd.data[0]. Neither result2 nor result3 suggests that these are each branch's single result, and dd and ss hide their purpose. I'll rename the parsed dynamic to json, the reshaped anonymous object to newJson, and every result variable to result.

Can several variables named result live in one method? Each one is declared inside its own try block or its own if block inside a catch. C# rejects a local that shares a name with a local in an enclosing scope, but sibling scopes are fine. The catch's e is a different name, so there's no clash there either. I still need to make sure nothing named result, json or newJson already exists at the method scope that encloses these blocks. The lines above the first try aren't part of what I'm editing, so I'll compile to confirm.

I'll keep the logic exactly as it is, including things that look odd. The two branches use different message prefixes and opposite wrap and unwrap shapes. The first copies json.COUNT into count, and the second hard-codes 1. Both rethrow with throw e. Pulling the two near-identical fallbacks into one helper is tempting, but they differ in those details, and merging them turns a rename into a behaviour change that needs its own review. This pass is naming only.

The same cleanup runs through the other files. The fake test memory services get shipAddress in place of shippAddress and orderOngoingContract in place of a misleading orderHistoryContract, plus a return-inline. The Bison date helper returns the parsed int directly. The XML helper loses two redundant object casts and two loop variables named var, which become attribute and attributeName. The pallet loop variable becomes pallet, and service1 becomes url. These are all mechanical, and none of them changes what a caller sees.

Since nothing should change behaviour, tests should pin the existing contract rather than add new one. Cases worth having: a successful response where data is null comes back as an empty array or a default instance; an object payload hitting the first fallback ends up wrapped in a one-element array; an array payload hitting the second fallback gets its first element and count 1. Any other BisonException should still propagate unchanged.